The monster controller's input handling for dragging, clicking and releasing parts still compares game-object layers against bare numbers such as 8, 10, 13, 15, 19 and 22. A reader has to keep a mental table of which number means mouth, eye, animated node, polyp, toe or mouth closer. The same code also carries leftover casts on the browse targets and animation clips that add noise without doing anything. I'd like this code to read plainly, with no change in behaviour: every interaction should go down the same path as it does today.

Right now the drag, click and release handlers in MonsterController tell body parts apart by comparing `draggedObj.layer`, `clickedObj.layer` or `releasedObj.layer` against integer literals. Layer 8 is the mouth, 10 the eyes, 13 an animated node, 15 polyps, 19 toes, and 22 is handled like the mouth on click and undragged release. A comment near the top of the drag handler lists four of these, and another explains 22. Everywhere else the reader has to remember the mapping. The same literal also shows up in several places, so a typo in one branch would quietly send an interaction to the wrong handler.

The project already has a way to name layers. I'll compare against the named members cast to int: Mouth, Eyes, AnimNode, Polyps, Toes and MouthCloser. A cast is needed because `GameObject.layer` is an int. I prefer this to adding private constants inside this partial class. Constants there would duplicate the mapping, and it could drift from whatever the rest of the project uses. Before relying on the enum, I need to confirm that each member's underlying value is exactly the number it replaces. Every branch condition depends on that, and if one is off the change silently changes behaviour. The explanatory comments that quote raw numbers can stay, since they still describe which layer does what.

The ordering of the else-if chains matters, and I'm keeping it exactly as it is. In the dragged-release path, the mouth branch with `Statics.mouthStretched` comes before the mouth branch requiring `!Statics.mouthStretched && Statics.mouthClosed`. The eye branch with `Statics.eyeStretched` comes before AnimNode, which in turn comes before the `!Statics.eyeStretched` eye branch. I'm only swapping the operands of these comparisons, so each object should still reach the same branch under the same flags. The extra conditions that sit alongside the layer tests also stay untouched, such as `!Statics.mouthClosed` and `eyeScripts[draggedIndex].eyePoked`.

Two smaller pieces of cleanup fit the same goal. First, the browsing code casts `Statics.browseEyeTgts[...]` and `Statics.browseHeadTgts[...]` to Transform before passing them to ChangeEyeTarget and ChangeHeadOffsetTgt. Those collections are indexed and have a `Count`, so they are probably already typed as Transform lists. If so, the casts are redundant, but I need to check their declarations: an untyped collection would stop compiling without the cast. Second, SetAnimations writes `(mouthOpenAnimation as UnityEngine.Object).name` and the same for the close and tongue clips. If those fields are clip references, `.name` is available directly and the `as` only hides a possible null behind a different-looking expression. Either way a null clip fails on the lookup, so dropping the cast doesn't change that case.

None of this needs changes outside this file, assuming the enum members and the typed collections already exist as I expect. If the compiler rejects either, that tells me the assumption was wrong and I should stop rather than patch around it. The blend mode, layer 3 and tongue speed 0 settings in SetAnimations are untouched; only how the clip name is obtained changes.

For verification, I want a check that exercises each layer through the click, drag and release handlers. The same inputs should trigger the same coroutines and flags as before: mouth open or close, tongue animation, eye poke and stretch release, animated-node nudge and release, and polyp and toe nudge or stretch release. Layer 22 must still behave like the mouth on click and on undragged release. A simple assertion tying each enum member to its expected integer value would catch any mismatch directly.